In the level menu's item setup, the local names for the unlocked and locked buttons on each level item say "editor" (editorButton, editorLockedButton), though these buttons have nothing to do with an editor. This misleads readers about what the code handles. The names should describe what the buttons are, and behaviour must stay exactly the same.

In LevelMenu, each new item gets a LevelMenuItem controller, and two UIButtons are fetched from it. One comes from unlockedObject; it gets onClickSound and the OnInput delegate. The other comes from lockedObject and only gets OnInput. They are called editorButton and editorLockedButton, which suggests an editor mode that doesn't exist here. The unlocked button's width also sets the spacing, since the jittered slot position is multiplied by editorButton.width and 0.8. I'm renaming them to unlockedButton and lockedButton so they match the objects they come from. This is a rename of locals only, so the sound, the delegates and the width-based scaling all stay as they are.

Every later use has to follow the rename, including the width in the localPosition line, or it won't compile. Similar vague local names elsewhere, like button2 in WorldMenu and screen in EZScreenDeviceFix, get the same treatment. There's no new behaviour to test. A build plus a quick check that level items still place, play the click sound and take input is enough.